The native-wrapper cleanup code in this CLI class is hard to follow. It copies m_Instance into throwaway locals, passes a bare 4u as the size when deleting, and casts the ANSI string pointer through an extra IntPtr and void*. Readers should be able to see intent directly, and behaviour must not change.

Destroy and CleanUp each copy m_Instance into a local int* before the null test, then call NativeModule.delete with the literal 4u. string_to_char_array stores the result of Marshal.StringToHGlobalAnsi in an IntPtr and casts it through void* to sbyte*. None of this is wrong, but the local copies and the magic number hide what is meant. The 4 is really the size of the pointed-to int. I want to test m_Instance directly, pass sizeof(int) instead, and cast the marshalled pointer to sbyte* in one step. The monitoring wrapper gets the same treatment. There, the raw offset read turns into a named field, and its size literal becomes sizeof(ScriptMonitoring).

The risk is a silent change in behaviour. sizeof(int) is 4, so the size passed to delete does not change. I still need to check that the constant converts cleanly to the uint parameter. The other wrapper casts its sizeof explicitly, which suggests this may need the same cast. Reading m_Instance twice instead of once through a local is fine for a single-threaded finaliser path. A test should show that both cleanup paths still free with size 4 when m_Instance is set and skip the call when it is null. It should also show that string_to_char_array returns the same pointer Marshal produces.